A dropdown of authentication options on this page is missing its first four choices, so users cannot pick them and any saved setting that uses one of them has nothing to match. The list should offer, in this order and ahead of the existing entries: "Manual AD Authentication" (value 0), "Mobile Pin Number" (value 1), "Email Temporary Pin Code" (value 2) and "Manual Passwordstate Authentication" (value 19). The display text and stored values must be exact, because saved configuration refers to these values and administrators expect to see the labels exactly as written.

The page class builds each Telerik RadComboBoxItem in its own small method. Each method creates the item, applies the stylesheet skin, sets Text and Value under a #line directive that maps back to the markup, and reports trace data through __PageInspector_SetTraceData. The item builders start at @__BuildControl__control686, so the four authentication entries that should come before it have no builder. The result is a combo box that starts partway through its option list.

I'll add four builders, @__BuildControl__control682 through @__BuildControl__control685, placed just before the control686 builder. They map to markup lines 152 to 155 and carry these Text/Value pairs: "Manual AD Authentication"/"0", "Mobile Pin Number"/"1", "Email Temporary Pin Code"/"2" and "Manual Passwordstate Authentication"/"19". I'll follow the existing shape exactly, including the DebuggerNonUserCodeAttribute, the cast to System.Web.UI.Control before ApplyStyleSheetSkin, and the #line / #line default / #line hidden brackets around each assignment. I could construct the items inline wherever the item collection is filled, but that would break the one-method-per-control convention used throughout the class.

The trace data arguments have to be consistent with the markup. The offsets are 157136, 157235, 157334 and 157433, with lengths 71, 64, 71 and 83. Each is passed with false as the last argument, the same as the neighbouring control686 builder probably does. These offsets step by 99 characters per line, which looks plausible for consecutive item tags. They are still worth checking against the page source, because a wrong offset would point the page inspector at the wrong markup.

The values are not contiguous: the fourth option is 19, not 3. That is intentional, and it must stay as "19" as a string, because whatever reads the selected value probably compares it against stored settings. Order matters as well: these four should appear first, ahead of whatever control686 and later produce. The method that fills the combo box's Items collection probably already calls these builders by number, or needs to. I still need to look at whether it adds control682 to control685 before control686 in that order. Other page classes in the same set are also being extended with their settings controls, so I should confirm the surrounding numbering doesn't collide.

A test should render the page and check that the combo box contains these four items first and in order, with exact text and values. It should also check that a stored value of "19" selects "Manual Passwordstate Authentication" and that "0", "1" and "2" select their matching labels. It would also be worth confirming that the items after them, starting with the one from control686, still appear unchanged after the new entries.